Two shop filters lose track of what the shopper asked for. On the product search, moving through the pager drops the keyword, so going back to page 1 lists unrelated products. On the product list, emptying the price boxes and pressing 筛选 still applies the old price filter. Each page should show what is currently asked for.

These are faults I want pinned from the outside, through SiteClient, before touching the pages. For the search, I request product_search.aspx with a URL-encoded 帆布, RdCnt=100 and Page=2, pull the Page=1 href out of the pager, and follow it. Page 1 must still contain 帆布袋 and must not contain 纯棉T恤. The href pattern allows an unquoted attribute that ends at a space or ">". The cause is probably that the pager URL is built from the page number and a few fixed parameters without carrying keywords. A Chinese keyword also needs encoding in that link, which the encoded request exercises. The pager code still needs a look.

For the price filter, I load product_list.aspx with categoryID=1 and minPrice=50 and confirm 帆布袋 is missing. Then I post back with both price boxes empty and btnSearch set to 筛选. I expect a 302 whose Location shows 帆布袋 again. The redirect is probably rebuilt by merging form values over the current query string while skipping blank boxes, so the old minPrice survives. A blank box should remove that parameter, not leave it alone.